The enum that lists import formats has been renamed and consolidated to Excel, ExactOnline, AuditFile, XML, XMLNotInLine, Text and Fixed. The input reader class still refers to the old members (excel2003, excel2007, exact, auditFileFinance, XAF, xml), so the project no longer compiles. Update the reader to the new format names so it builds again. Each reading method must keep serving the same kind of source it did before: Excel workbooks, Exact Online balances, audit files, inline XML and not-inline XML. Imports must not start routing to a different reader.

The reader keeps its current format in the field eFormat and uses it in two ways. Initialize branches on it to open the source: it starts Excel and counts rows across the sheets, loads the audit file into tables, or opens a FileStream into an XmlDocument for the two XML variants. Every public read method then checks eFormat and returns null when it is called for the wrong format. ReadRow is for Excel, ReadTag for tag-by-tag XML, ReadNode for both XML kinds, ReadAuditFileSaldiLine and ReadAuditFileTransacties for audit files, and the Exact node reader for Exact Online. ReadLine returns null for the XML and audit-file formats. Close shuts the workbook only when the format is Excel.

All of these checks use member names that no longer exist on eFDFFormat. The calling code already uses the new set. It switches on AuditFile, Excel, Fixed, Text, XML and XMLNotInLine, and it turns XML into XMLNotInLine when the InLine setting is "N" or "False". So the mapping I need follows from that. xml becomes XML. XAF becomes XMLNotInLine, because ReadTag, the tag-based reader, belongs to the not-inline case. auditFileFinance becomes AuditFile and exact becomes ExactOnline. Both excel2003 and excel2007 become Excel. I rename the references in place and leave the branching itself alone. I don't want to bring the old names back as aliases on the enum. The callers have already moved on, and two names for one value would only make the checks harder to read.

Merging the two Excel members is the one spot where behaviour could shift. Today the field starts as excel2003, but every Excel test in this class compares against excel2007. So a reader whose format was never set returns null from ReadRow and skips the workbook close. After the rename the default is Excel, and those same tests pass. The sheet constructor and the Exact constructor both set the format themselves, so they are not affected. I still need to check whether any other constructor leaves eFormat at its default without opening a workbook. If one does, Close would call ExcelWorkbook.Close on a null reference. That is worth confirming instead of assuming.

The file-existence check in Initialize also needs attention. With the usings this file now has, the bare name File probably no longer resolves to System.IO.File, most likely because another type called File is in scope. Writing System.IO.File.Exists fully qualified settles that without renaming anything elsewhere. The check still throws FileNotFoundException when the file is missing. Its comment still holds: the Exact constructor never calls Initialize, so it never reaches this check.

The caller shown here is already converted, but other files probably still use the old member names. I'll search the whole project for excel2003, excel2007, auditFileFinance, XAF, XmlAuditFile, XmlNOTInLine and the upper-case TEXT, FIXED and EXCEL. Any value stored in settings or a database as the name or number of a format would also need checking against the new enum.

A test should pin down the gating, not just compilation. An Exact-built reader should report ExactOnline and return null from ReadRow, ReadNode and ReadTag. An XML reader should return nodes from ReadNode and null from ReadTag, while a not-inline reader should serve both. ReadAuditFileTransacties should return null for anything that is not an audit file. Initialize should throw FileNotFoundException for a path that does not exist.